When SAML sign-in fails during SSO login, the failure escapes the login handler and the user gets no feedback and no way back. A failed sign-in should be logged and should show the SSO login error dialog, which leads back, instead of continuing to the root page.

Right now the handler first replaces `_account.Username` if `GetUserLogin` returns a login. It then awaits `UserSignInWithSAML` with no guard and goes on to navigate through the dispatcher. If the sign-in throws, the exception leaves this async handler. Depending on how the handler is invoked, it is probably either unobserved or crashes the flow. The user ends up stuck on the login view with nothing explaining why.

I'll wrap only the sign-in call in a try/catch. In the catch I log with `Logger.Error` and publish `SSOLoginErrorDialogRequested` carrying `_account.Username`, then return so the dispatcher navigation never runs. Because the username lookup happens before the sign-in, the dialog gets the service's login when one was returned, and the account's existing name otherwise. The EventBus fits better than opening a dialog directly, since the view model already talks to the UI that way. Whoever handles that event still needs a check that it exists and that it leads back. A test should make the sign-in throw, then assert that the error is logged, the event is published with the expected username, and no navigation occurs. It should also confirm that the success path still navigates.